When the signing code writes a stream and reads it back, the stream data gets cut short if it happens to contain the text "endstream". Such a stream should survive a write-then-read round trip intact, so signed PDFs keep the content they had.

The writer copies the stream dictionary and sets the length under the key "/Length". The reader also looks up "/Length". The test builds its dictionary under "Length", without the slash, so dictionary keys are probably stored without the leading slash. If so, both sides use a key that never matches what the parser produces. The written dictionary then carries the stale Length (1 in the test) next to an unrelated "/Length" entry. Reading it back, the lookup finds nothing, and the reader probably falls back to scanning for "endstream", which stops early when the data contains that word.

I'll change both the writer and the reader to use "Length", matching how the rest of the dictionaries are keyed. Fixing only one side would still leave the round trip broken. Other places that use slash-prefixed keys still need a look. The test should take data containing "endstream" and a wrong Length, write it, read it back, and check that the bytes are exactly the same.